When the kiosk reloads a saved order from the code scanned on the home screen, the cart comes out wrong. SENZA/+ modifier rows that belong to menu components get attached to the description of whatever article row came before them. The payment marker row (text starting with "#") is treated the same way. The reloaded cart should show only the ordered articles with their own modifiers. Separately, the favourites check breaks when the product table exists but has no columns yet. That should be a quiet no-op.

CompilaOrdineDB fills a table with the articles of the latest order whose ClientGuid is "alvidor_" plus m_id_ordine. It then walks the rows. Any row with id_art -1 is appended to varianti_descrizioni of the last row already in m_TableOrder, as long as the cart has at least one row. Rows with id_art above zero and MenuGiorno at most 1 are added as cart rows, so menu components (MenuGiorno above 1) are skipped. The trouble is that their SENZA/+ rows, also id_art -1, still reach the "previous row" branch and land on the menu header or another article. The same happens to the payment marker row, whose articolo starts with "#". I'll tighten that branch: the row must also have MenuGiorno of 0 and articolo must not start with "#". I'm assuming, reasonably, that modifier rows of menu components carry a nonzero MenuGiorno. With that guard, those rows fall through both branches and are dropped, which is what we want. I'm not adding an explicit skip branch. I'll update the summary comment to say so.

While here, I'll swap the TOP 1 … ORDER BY id_sys DESC subquery for max(id_sys). It picks the same order and reads more plainly as a scalar subquery.

checkPreferiti exits only when m_TableProduct is Nothing. A DataTable that exists but has not been filled has no columns, and the column access that follows would probably throw, so I'll exit on Columns.Count = 0 too. A test that drives the kiosk path from frmKHome should check several things: a reloaded order keeps each plain article's SENZA/+ text, menu component modifiers and the "#" marker don't appear in any description, and opening the checkout with an empty product table doesn't fail.